The end-number check in the auto-input form gives its local variables a "d" prefix (dStart, dIncNum, dAddNum, dEndNum), which suggests doubles even though they are ints and a long. Rename them to plain descriptive names so the overflow check reads clearly, with behaviour unchanged.

Right now the validation reads the start number, increment and add count from txtStartNum, txtIncNum and txtAddNum as ints. It computes the expected end number as a long, start plus increment times (count minus one), widening the product to long so it cannot overflow int. If txtEndNum's value cast to long differs, it focuses txtAddNum and throws the digit-overflow exception. The "d" prefix on these locals is misleading, because nothing here is a double. It also does not match the neighbouring names built on "Num".

I'm renaming them to startNum, incNum, addNum and endNum. The casts, the (long) widening on incNum and the comparison stay exactly as they are, so behaviour does not change. These are locals only used within this block, so nothing else in the file should need updating, though I'll check the rest of the method for any later use. A test that hits the overflow path, where txtEndNum disagrees with the computed value and the exception is thrown, should still pass as is.